The mod's UIs take their colours from the in-game terminal when they are built. If the player later changes the terminal's colour, every UI that is already built keeps the old tint and looks out of place next to the terminal. The UIs need to notice when the terminal's colour has moved away from the one they were built in, so they can rebuild in the new colour. A few settings controls are also missing. One is a button that shows it is waiting, for example a key box listening for a key. Another is a ghost button drawn as a value box, not a link.

Today the kit reads the terminal's screen text colour only while a canvas is being built. Nothing afterwards compares the terminal's current colour with the one a UI was built in. The reticle's chip strip, for one, is meant to be dropped and rebuilt on a retheme, and for that it needs a cheap per-frame test. So I'll add one helper that reads the terminal's colour, and a second that answers whether a stored build colour still matches it.

Reading the colour means finding the Terminal in the scene and guarding every step, because the terminal, its screenText, or the text component can each be null. In that case the read gives null and the check says nothing has changed. With no terminal there is nothing to follow, and a UI shouldn't rebuild over and over. I force alpha to 1, because a fading screen text shouldn't count as a new theme. For the same reason the comparison leaves alpha out and treats a difference of 0.01 or less per channel as the same colour. Without that tolerance, float noise could cause a rebuild every frame. FindObjectOfType is slow, so callers should probably poll it only now and then, not many times a frame. That still needs checking where it gets used.

For the settings controls I'd rather extend MenuButton with two optional arguments, framed and active, than write new button types. Both default to false, so existing calls behave as before. active just forces the filled look, so a key box that is waiting reads as lit. framed changes only the ghost's resting fill from Window to Surface, which gives a raised plate, and leaves the hover and frame colours alone. A one-argument Frame overload that uses the Line colour at width 1 saves callers from repeating the defaults when they restyle it afterwards anyway.

Tests should cover these cases. ThemeChanged is false with no terminal. It ignores alpha. It is false for a 0.01 change in a channel and true just above that. An active ghost button renders filled. framed changes only the ghost's resting colour.